Layout blocks such as tables are always placed flush at the left edge of the text box, even when their own alignment or the paragraph they sit in is centred or right-aligned. A table's frames keep wherever line layout happened to leave them instead of being stacked into rows by the table. LaTeX-style list items are laid out at full width with no indentation by nesting level, so there is no room for their bullets or numbers. Blocks should honour alignment, tables should arrange their cells, and list items should be indented by level in a way that respects right-to-left paragraphs.

Right now the block pass sets `block.top` and lays each frame's lines at `frame.left`. It tracks `right` from `frame.left + frameRight` and returns the frame bottom, so a block never moves horizontally and its owner never gets a say in vertical placement. I want a horizontal offset per block, worked out from the block's own alignment or else the alignment at its first code point. Start and End resolve against the block's rtl flag. The offset is the spare room left by `settings.width`, or zero when the block is wider than the box or the width is unbounded. I store it in `block.left`, add it to the x passed to `LayOutLines`, and add it to the `right` extent so measured bounds include the shift.

For tables, I would rather not build row stacking into the generic block loop. Lines and glyphs only have real heights once `LayOutLines` has run, so the owner steps in after that. The block's owner places its frames; a table takes the larger of strut and cell heights for each row and stacks the rows. Then every frame's lines, and the baselines of their positioned glyphs, move by the difference between where the owner put the box and where it was laid out. The function returns `top + block.height`. A block with no owner keeps the old bottom, so ordinary text is unchanged.

List indentation goes in the per-line loop of `LayOutLines`. Before each line I look up the level stored at its first code point. Both the wrap width and the box width shrink by (level + 1) × indent-em × font size, since the stored slot is the item's level plus one. The x shifts by the same amount for left-to-right paragraphs and not at all for right-to-left ones, where the narrower box alone leaves the gap on the right. Because this happens per line, each item can have its own level. Code points past the attribute's count, or a missing attribute, mean no indent.

The list labels are drawn from line data. So that `OnResolveLineStyle` and other callbacks can see the current line's range, frame, paragraph and level, `PlaceLine` adds a stub `TextLine` before raising the style event and overwrites it at `lineIndex` at the end. That probably relies on `lineIndex` equalling the count of lines before the add, which I need to confirm. Tests should cover: a centred narrow table shifted by half the spare room; an overwide table at zero; an rtl block with Start going right; nested list lines narrower and shifted in LTR but not in RTL; and table rows stacked with glyph baselines moved by the same amount as their lines.